Today a crew battle can only be entered through a mission that the server sets up, which makes testing battles slow. A debug launcher is wanted. It picks up to four crew, then starts an active mission locally and loads the CrewBattle scene.

MissionData gets its ships, bounty and star map only through server callbacks, so there is no way to put a chosen team and a bounty in place and mark the mission active without a server round-trip. I am adding debug entry points on MissionData. One builds MissionShips directly from paired crew and ship arrays, where ship i is flown by crew i. The same one also creates a blank BountyData from an empty BountyResponse when the user has none, so the node and bounty id can be set afterwards. A second holds a locally initialised StarMapData. The last one stores the BountyProfile and calls BountyData.Activate.

I could fake a server response instead. Building the objects directly is simpler and keeps the debug path apart from the server path. Each caller must pass arrays of equal length, with at most four ships, because MissionShips maps them to the four slots. There are supporting changes in MissionShips, BountyData, CrewMember and the launcher window. Tests should check that the mission is active after launch and that the scene is CrewBattle. They should also check crew ids and content, ship CmsIds, node 0 and bounty id "1".